Network requests give no visible sign while a reply is pending, and the player can tap elsewhere in the lobby and change what is selected before the reply arrives. Sent requests should show a waiting indicator for their wait time, refuse taps until the reply comes, then close it.

NetWorkObject.Send posts the request straight to the web client, and RecvParser hands the reply to the request with nothing in between. So the screen stays open to input while a request is in flight. I want Send to open the WaitingIndicator with the request's fWaitTime, which GetPacket now stores on the packet. A matched reply in RecvParser should close it. So should the web client's failure path, or a failed request would leave the indicator stuck open. Since the indicator blocks taps, this covers every caller without touching each screen.

That changes timing for the existing tests. LobbyScene should wait until the indicator closes. So should tests that act right after a screen opens, such as the summon popup test here and the wiki board test. Otherwise their next tap could be refused. A new test should pin down the whole cycle: after Send the indicator is open and its spinner is still hidden inside the wait time, a hero tap is refused, and after the reply the indicator closes and the same tap selects the hero.